The rule model code is full of bare magic numbers, and one variable name is misspelled. The "new row, not yet saved" marker is a literal -1, repeated both in the base model object and in rule cloning. The script-language column from the database is compared to a literal 0 to decide whether a rule is C# or VB. These values should be expressed through named, shared definitions, so the meaning is explicit and cannot drift between places. The XML export variable should be spelled correctly.

Today the base model object initialises its internal id to -1, and a doc comment explains that -1 marks an item with no row yet, which Save replaces with the row id. The rule clone path repeats the literal and sets cloneRule.id to -1 so that saving inserts a new row instead of overwriting the source. If anyone changed one of those literals and not the other, a clone could overwrite the original. I'll point both at Controller.NEW_ID. Other places that test for or assign -1 probably exist too, such as the save routine that decides between insert and update, and they need a look so the checks use the same constant. When loading a rule row, rule_script_lang is compared with 0 to pick ScriptLanguage.CSharp or VB, and the result is cast to ConditionLanguage. I'll compare against (int)ConditionLanguage.CSharp, which only holds if that enum member's value really is 0 and matches what is stored. I need to confirm that, or existing C# rules would load as VB.

The attributeCondict rename in the XML serialisation is cosmetic. The attribute name "condition" and its value stay unchanged. No behaviour should change anywhere. A test should check three things: a fresh model object and a cloned rule both carry the new-id value, saving a clone inserts a new row, and rows with language 0 load as C# while other values load as VB. An XML round trip should still produce the same condition attribute.